The pixel-type enum has been consolidated, and the old aliases such as PixelType.Float no longer exist. The two mean computations here still check against PixelType.Float. They need to check the consolidated float pixel type, so that float images are accepted and the code compiles again.

Both mean routines run inside Image2dBasics.DoUnsafe. Each one guards on img.PixelType != PixelType.Float and throws an ArgumentException that says the pixel type has to be float. The pixel-type enum is moving to format-style names that match PixelFormats.Gray32Float. The other primitives already make the same mapping: Float becomes Gray32Float, UInt16 or UShort becomes Gray16, and Byte becomes Gray8. Once Float is dropped, these guards stop compiling. I could add an alias back into the enum, but that keeps two names for one type. Renaming the check to PixelType.Gray32Float matches every other call site, so I'll do that.

The guard keeps its meaning: it accepts only single-channel 32-bit float and rejects everything else with the same message. A test should check two things. A Gray32Float image must give the expected mean. A Gray8 or Gray16 image must still raise ArgumentException. I still need to check for any remaining PixelType.Float references elsewhere.